When the remote config is loaded more than once in a session, the promotion event queues and events from the earlier load are kept and the new ones are added on top. The Promotion Events debug screen can then list stale or duplicate events. A fresh config should replace what came before, so the screen shows exactly what runs. That screen's output and the event dates should also be covered by a test.

In `RemoteConfig`, the promotion section sets `PromotionQueueManager.MaxRunningEvents` and then walks the `FeatureEventsQueues` list, building queues and events. Nothing empties `PromotionQueueManager.Queues` or `GameEventManager.Instance.PromotionEvents` first, so a second load probably appends. I'll clear both collections right after `MaxRunningEvents` is read and before the list is fetched. Clearing only the queues would not be enough, because the event list would still hold old entries. I could instead skip events whose names are already present, but that would keep events the new config dropped and keep old timings. Replacement matches what a config load should mean. The existing behaviour of a missing `FeatureEventsQueues` list is unchanged: it still gives null and the foreach throws, though now after the collections have been emptied. I'll leave a comment noting that a load replaces rather than adds.

In the JobsH test for the sales screen, I'll extend the flow into Promotion Events and then See Scheduled Events. I'll match the whole text area with an anchored regex. The screen prints the "Active Events:" header twice, and that goes into the pattern as it is. The pattern expects exactly one active event, HiLoDoubleXP, and one scheduled event, MegaWheelDoubleXP. Any duplicate would break the match. I'll also parse the dates with the invariant culture and check that the first event lasts 48 hours and the next starts 24 hours after it ends. I'll rename the test to say it covers promotion events too.